The itemwise profit report form no longer builds. In several places it refers to names the form does not define: a step marker for progress reporting, a table for purchase-price rows, the costing-method setting, and the call that refreshes the screen when a search ends. Until these point at what the form actually has, the report cannot be compiled or run. I want the report to build and behave as intended: progress steps labelled STEP 1, STEP 2 and FINAL, purchase prices read per item, AVCO costing honoured, and the grid refreshed after each search.

The search routine walks through STEP 1, STEP 2 and a FINAL pass. At each stage it sets a step label that the progress reporting reads. In the purchase-price lookup it fills a DataTable from a SqlCe query, then reads PriceBeforeDiscount or PurchasePrice from each row. In the final pass it checks whether the costing method is "AVCO" and, if so, takes the average unit cost from BillingData.GetAverageUnitCost. After the Try block it sets IsFiltered = True and calls a refresh routine, whether the search succeeded or failed. The identifiers it uses are CurrentStep, PurchaseTable, CostingMethod and UpdateSearchProgress. These probably do not match what the form declares, so compilation stops here. The same kind of mismatch runs through the related forms, and they need the same treatment.

My plan is to point each reference at the member the form probably already has, rather than declare new ones. That means _currentStep for the step label, BrandTable as the scratch DataTable for the purchase query, _sessionValue for the costing-method comparison, and RefreshItemsTable for the closing refresh. Adding fresh fields would leave two copies of the same state, and the progress code would keep reading the old one. Before relying on these members I still need to confirm three things. First, that _sessionValue really holds the costing method and not some other session value. Second, that nothing later reads BrandTable expecting brand data, because the lookup replaces it with a new table on every call. Third, that RefreshItemsTable is safe to call after an exception has been caught.

A test should cover four points. The report has to build. With AVCO selected, the cost must come from the average unit cost. With PriceBeforeDiscount null, the stored purchase price must be used unchanged. The grid must refresh after a failed search as well as after a successful one. The STEP 2 progress quirk, where the last STEP 1 value is reported, is a separate matter and stays out of scope.